Service transaction receipts print the wrong layout for the chosen receipt type. A bill saved as a Basic receipt prints the per-line table with an HSN/SAC column. A bill saved as a Detailed receipt does not. The layouts are swapped, so customers get the wrong document. Choosing Detailed should print the HSN/SAC table, and Basic should print the plain service/qty/rate/amount table.

In ServiceTransactionReportBuilder, isCounterInvoice is true when PosReceiptTypeExtensions.FromLabel(draft.ReceiptType) returns PosReceiptType.Basic. The name suggests a simpler counter layout, but that flag drives the detailed per-line table with the HSN/SAC column. So the enum comparison is inverted: Basic gets the detailed table and Detailed gets the plain one. The smallest correct fix is to compare against PosReceiptType.Detailed. I could rename the flag or rework the layout branches, but that would touch more of the builder for no behavioral gain. The GST inside-state logic and the tax split are separate and stay untouched. Whatever FromLabel returns for an unrecognised or empty label probably needs a look, since that default now decides which layout those bills get.

The accounts test has to pin both directions. After the first save, which uses the default receipt type, the printed receipt must contain "Service  Qty  Rate  Amount" and must not contain "HSN/SAC". The edit step then sets state.ReceiptType to PosReceiptTypeExtensions.DetailedLabel along with the quantity of 2 and saves. It reloads the transaction so the print comes from persisted data, prints, and waits for a third shared item. That receipt must contain "Service  HSN/SAC  Qty  Rate  Amount". The existing GrandTotal and Quantity checks remain.